In Stage_4 the death effect throws item drops, but in the test player those drops don't behave like real ones. They don't fall and bounce onto the floor, so the only way to test a pickup is to force a trigger touch by hand. The effect also sits where the hero is held, so its drops can't be walked to. Thrown drops should fall, land and be picked up when the hero walks onto them, exactly once. That means one bag entry, a count of one, and a single "拾取物品" notice.

Right now the harness registers prefab builders for the hit texts and the pick-up notice, but nothing for "Add/DropItm". So whatever the death effect instantiates from that name gets none of the drop setup. Only the one hand-placed drop in the level builder is made properly: Role layer, a Rigidbody2D with gravityScale 100, a 20×20 BoxCollider2D, and a trigger child carrying RoleGetItm. That setup is written inline there, with itmId 516 baked in. Separately, each death effect is placed at x 800. The comment I want to add says that is where BossChanraoEffRun holds the hero, so the drops would land on him rather than somewhere he has to walk to.

I'll pull the inline setup into a helper that takes an existing object and returns it, and register "Add/DropItm" to call that helper. Thrown drops and the hand-placed one then share one definition. The helper must not set itmId, because thrown drops probably get their id from the game's own drop code. Only the hand-placed drop sets 516 afterwards. Setting the layer inside the helper, instead of passing "Role" to Make, keeps the prefab path and the level path identical. For the death effect, I'll switch the pattern match to an early continue when the component isn't a DeleteEff. Then EffType 100 and the new x 1400 apply only to real death effects, and other effects keep x 800.

Once drops can really sit inside RoleGetItmRect for several physics ticks, OnTriggerStay2D can fire again before the Destroy in the next tick runs. That would add the item twice and show two notices. So RoleGetItm needs to skip pickup when isCatch is already set. That fix lives in the script, not here, and its comment should say so.

The Stage_4 test should stop calling Physics2D.Touch. Instead it should let 60 frames pass and check the 542 drop has landed, with y between -41 and -20. Then it holds "d" until the drop is destroyed, within 300 frames. It should then assert that slot 0 holds 542 with int_Num 1, and that exactly one matching notice exists and is gone 50 frames later. The check should end with no errors.